Some code needs to know whether a URL a user gives actually points to an image, for example before using it as a picture. Today the string helpers have no way to check this. The check should rely on what the server itself reports. An address that is malformed or cannot be reached should simply count as "not an image" and not throw.

StringUtils currently holds only pure string helpers: splitting words at capitals and an edit-distance routine. None of them touch the network. Looking at the extension, such as ".png", is unreliable because many image URLs carry no extension or a misleading one. I'd rather ask the server. A HEAD request gets the headers without downloading the body, and I accept the URL only when the status is a success and Content.Headers.ContentType's MediaType starts with "image/". To avoid creating a client per call, I'll use one static HttpClient for the class.

Edge cases need care. A missing content type or media type must count as false, so I use null-conditionals compared against true. HttpRequestException covers unreachable hosts. InvalidOperationException covers a relative or otherwise unusable URI. TaskCanceledException covers timeouts. All three return false, and anything else still surfaces. Since the method is async, callers now have to await it. A test should check that a malformed string gives false without throwing.